The test helper that starts the host as a separate process, feeds it lines and lets tests wait on its output is called `Session`. That name says nothing about what the object is, and it reads like a sign-in or auth session. In the sign-in tests in particular, `session.Send("emLogin")` can be mistaken for something to do with the login state. The helper should be renamed so it plainly says it is a running host process. Every test that uses it, and the doc comments that say "session", should follow the new name. Test behaviour stays the same.

The shared test helper defines a sealed `Session : IDisposable`. Its doc comment already reads "A running host: lines go in one by one, and the output can be awaited while it runs." It owns the `Process`, a `StringBuilder` for output and a `StreamWriter` for input. Its members are `Send`, `WaitFor`, `Finish` and `Output`, and it is built from a home directory and an optional model. `Host.RunIn` wraps it, and several test classes use it directly: the sign-in tests, the serve-and-fetch helper `RunAndFetch`, and the sheet/CAM tests.

The problem is only naming. In this file the product is about signing in: there is `emLogin`, a callback listener, and state parameters. Here a local called `session` and a helper `SignInUrl(Session session, int n)` suggest a login session rather than a child process. The doc comment already calls the thing a running host, so the clearest fix is to name the type after that: `RunningHost`.

I am choosing a straight rename and not a wider rework. I could fold the type into `Host` as static methods, or rename only the local variables. Neither is good. Tests need an instance that stays alive across several `Send`/`WaitFor` calls, and `Host` already holds the one-shot `RunIn`, so the disposable class should stay separate. Renaming only the locals would leave the confusing type name in every signature.

In this file, the class fixture's login block changes its local from `session` to `host`. So does `CallbackRefusesAnErrorAMissingCodeAndAForeignState`. `SignInUrl` takes a `RunningHost host` and reads `host.Output` in both its regex scan and its timeout message, and its doc comment changes "of the session" to "of the host". Outside this file, the class declaration and constructor change, along with `RunIn`, `RunAndFetch`, and the sheet tests. The sheet tests keep their short `s` local, and only the type name changes there. The `InProcess` summary also says "Each session has its own home", and it should read "host" so the wording agrees. No behaviour changes: the same strings are awaited, the same URL index is used, and disposal works the same way.

There are no new edge cases. The compiler catches every missed reference to `Session`. I still need to search the whole test project for other uses of `Session`, and for comments that say "session" when they mean the host process. No new test is needed. The existing tests are the check: they must build and pass unchanged. In particular, `CallbackRefusesAnErrorAMissingCodeAndAForeignState` must still see the `access_denied` failure, the invalid-callback message and the forged state, and the fixture must still capture `LoginOutput` and the signed-in settings.